When a production order operation is created from a product tree operation, a fractional time base such as 0.5 or 2.5 is cut down to a whole number. A value below one even becomes zero, which breaks the time per base quantity. The order operation should carry the product tree's time base exactly. Outsourcing lead time should stay a whole number on both sides.

Right now the copy sets operation.TimeBase to 1 when source.TimeBase is 0m. Otherwise it casts source.TimeBase to int, because the production order's TimeBase is an int. Any fraction is silently dropped, and a time base between 0 and 1 ends up as 0 even though the zero guard was meant to prevent that. I am changing the order operation's TimeBase to decimal so I can drop the cast and copy the value straight through. I keep the zero-to-1m fallback. The other option, rounding instead of truncating, would still lose precision, so I reject it.

OutsourcingLeadTime goes the other way. It becomes an int on the data objects, so the explicit (int) cast in this method is redundant and comes out. Widening TimeBase to decimal means every reader of the order operation's TimeBase that does integer arithmetic or divides by it probably needs a look. BaseQuantity becoming decimal elsewhere likely needs the same check. A test should copy a source with TimeBase 0.5 and expect 0.5, with 0 and expect 1, and check that a whole-number lead time copies unchanged.